When charging a consignor's monthly membership fee, two things can go wrong. The consignor that gets charged can differ from the one highlighted in the grid. And when the till requires a clerk login for orders and nobody is logged in, the clerk who signs in at the prompt may not be the name saved on the order. The charge should always go to the selected consignor and should record the clerk who authorised it, so the order history stays trustworthy.

Right now the handler finds the consignor from dataGridView1.CurrentRow. The comment beside it assumes exactly one row is selected, so CurrentRow is treated as that row. But CurrentRow follows the current cell, not the selection. The two can differ, for example after keyboard navigation or programmatic selection, and then the fee is charged to the wrong ConsignorSupplierID. This branch is reached only with one selected row, so SelectedRows[0] is the row the user actually means, and I'll read the DataRowView from it. Once the code no longer relies on CurrentRow, I'll update the comment so it describes the selected row.

The clerk problem is subtler. When ClerkLoginForOrder is on and Form1.clerkName is empty, RunClerkLoginForm is called, but its result is only compared against an empty string and then thrown away. Later, @OrderClerk is filled from Form1.clerkName again. Whether the login form also writes into Form1.clerkName still needs a look. If it doesn't, which seems likely given the return value exists at all, the order is saved with an empty clerk even though someone just logged in. I'll hold the clerk in a local orderClerk variable. It starts from Form1.clerkName and is replaced by the login result when a prompt is needed. That value goes into @OrderClerk. I'd rather not write the name back to the global, because that would quietly log the clerk in for later transactions, which is a separate decision.

The early return on an empty result still comes before any database write. A test should select a row other than the current-cell row and check which consignor is charged. It should also run with the option on and no clerk logged in, complete the login, and check that @OrderClerk holds that name. Finally, a cancelled login should write nothing.